In the report forms, the method that gets the currency report grid ready is called `LoadReport`. It does not load anything, and other report forms use different names for the same step. I want it renamed so the method's job is clear and report forms read consistently.

The method takes an `ObdavoReportGrid` and sets the grid up for display. The comment at its start says both currency codes go through the same transform before the ordinal match, so the flag depends only on the codes. "Load" suggests fetching data, which is misleading. Other report forms are converging on shared names for the same roles: one form's `PrintReport(string)` is becoming `PrepareReport`, and helpers are moving to names like `FormatAmountCell`. So I'll rename this one to `PrepareReport` as well, keeping the parameter and body unchanged. I won't invent a new, class-specific name.

This is a pure rename with no change in behaviour. I still need to find every call site in this class, and any event wiring or reflection that refers to `LoadReport` by name, and update them. I should also check that no `PrepareReport` overload in this class clashes with the new name. There is nothing new for a test to cover. The existing report output should stay identical, and a build confirms that no references were missed.